The partial class MarshalledMercator has region labels and comments that no longer describe what they enclose, such as a "webcatalog" region around descriptor classes and an ordering comment in the billing comparison loop that names an unclear "smallketch". Labels should match their content so the code is easier to navigate.

In the billing comparison code, the loop walks a fixed array of two tuples: first billingCompareRequest.xmlLinesCompare flagged true, then xmlLinesBase flagged false. Each one is parsed with Api.DataSetFromXmlString. The trailing comment warns that the order matters, but it says "BEFORE smallketch ORDER", which is unclear and probably points to something that no longer applies. The warning itself still seems valid, since the processing probably depends on the compare set being handled first. So I only reword the comment to "KEEP THIS ORDER" and leave the array order and the loop body alone. I do not reorder or restructure anything, because that could change billing results.

The same cleanup covers the other parts of the partial class. Regions get renamed to match what they hold: Descriptors, Actions, InventoryAndDevices, Signaletics and SigSave. These are only comments and region names, so behaviour stays the same. No test is needed beyond checking that the project still compiles and that each #region still pairs with its #endregion.